In the SQL Server NFC-e report repository, every section of the report (each block of DESCRICAO/VALOR pairs turned into basDadosNFCERelatorio items) is copied into a new list as soon as it is read, and then simply consumed. These copies are redundant. I want each section handed on as the projected sequence itself, without the extra list. Report output must stay the same, and a section whose query finds no rows must still be treated as empty rather than as an error.

Right now each of these report methods runs a query, takes the resulting rows, projects each one into a basDadosNFCERelatorio with TipoValor from DESCRICAO and Valor from VALOR, and immediately calls ToList on the projection. All of this sits inside a Try whose Catch looks only at ExcecaoBancoDados. It rethrows anything whose Codigo is not RegistroNaoEncontrado, which lets a section with no rows pass as empty. The same shape appears in roughly a dozen places, some at a deeper indentation inside an outer block.

The ToList gives nothing here. The projection works on rows already in memory. Every section is probably enumerated once, by whatever builds the report. So the list is just a second allocation and copy of data that is about to be read anyway. My plan is to drop the ToList in every one of these queries and leave the projection and the surrounding Try/Catch as they are. I am changing all occurrences together so the file stays consistent and no method is left out.

Removing ToList means the value assigned is now a deferred query, not a List. Before I do this, I still need to check how each receiving variable or return value is declared. If any is typed as List(Of basDadosNFCERelatorio), assigning a bare query either fails to compile under Option Strict or relies on an implicit conversion I don't want. Those declarations, and any callers that use list-only members such as Count as a property, Add or an indexer, would need to change to an enumerable type or be adjusted. I also need to check for callers that enumerate a section more than once. With deferred execution each pass builds fresh basDadosNFCERelatorio objects. That is harmless if nothing is mutated, but it breaks any code that edits items and expects the edits to last.

The main subtlety is where exceptions surface. RegistroNaoEncontrado is raised when the data is fetched, before the projection exists, so the existing Catch still handles empty sections the same way. The projection itself, which does column lookups and ToString, now runs after the Try has exited. Its errors, such as a missing column or a null row item, would surface at the consumer instead of inside these methods. The Catch never handled those anyway, because they are not ExcecaoBancoDados. So the practical difference is only where such an error is reported, but I will keep it in mind when reading stack traces.

I am not touching the rest of the data path. The tipo-movimento work elsewhere, which adds CODORIGEM to the TBPNF query and gives a way to list a movement type's CFOPs as text, is independent of how these report sections are built. It needs nothing from this file.

A test should build an NFC-e report for a document with values in each section and confirm that the basDadosNFCERelatorio entries keep the same TipoValor and Valor pairs, in the same order, as before. It should also cover a document where at least one section's query finds nothing, confirming that the section comes out empty and the report still builds. Finally it should check that any database error other than RegistroNaoEncontrado still propagates out of these methods.